A trigger press that keeps failing to capture does not give up after the scan timeout. Each retry seems to start a fresh window, so capture can run on and on. Three other faults need fixing. The binary/grayscale menu choice has no effect on the fourth (Noformat) tab. The RF setup dialog's port no longer lines up with the form it is passed to. The path used to find the settings file beside the executable may not resolve to a plain directory. The wanted outcome is that each press is bounded by one scan timeout and all tabs honour the image-type choice.

Right now `uStopTime` is set to `GetTickCount()` plus `m_decodeAssembly.ScanTimeout` inside the capture routine, just before `menuItemClear_Click` and the switch on `IqTabControl.SelectedIndex`. The comment there says the retries in `IqImageEvent` should all share one 30-second window. That only works if the capture routine runs once per attempt sequence. The retries probably go back through `CaptureIqImage`, so each retry pushes the deadline forward and the timeout never runs out. I'll move the assignment into the trigger-down handler. It goes after `bKeyDown`, `bCapturing` and the green LED are set, and just before `CaptureIqImage()`, so the deadline is fixed once per press. A case still to look at is any other caller of `CaptureIqImage` that does not come through the trigger handler. Such a caller would now reuse a stale `uStopTime`, and I need to check whether that path matters.

`SetImageType` handles tab indexes up to 2 and then drops everything else. Its summary says the Noformat tab's format goes through the IQ settings form instead. The new settings form does show a binary/grayscale radio pair for that descriptor. Even so, the menu toggle should apply to the selected tab consistently. So I'll add case 3, which sets `m_intelImgDesc.Format` to Binary or Grayscale, and trim the summary to match. Index 3 is probably the Noformat tab, and I want to confirm that against the tab control order.

The RF setup handler reads and writes `frmSetup.TCPPort`. The property on `RFSetup` is probably named `TCPPPort`. The name is odd, but the caller has to match whatever the form exposes, so I'll use that name in both directions rather than rename the form's property here. Separately, the code passes `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. `CodeBase` can come back in URI form, so I'll switch to `Location`, which is probably a plain file path. The file name built from `GetName().Name` stays as it is.

A test should check three things. First, repeated failed captures in one press stop once `ScanTimeout` has passed since the press, not since the last retry. Second, toggling binary/grayscale on the fourth tab changes `m_intelImgDesc.Format`. Third, the RF setup port survives an OK round trip, and the settings-file directory resolves without a URI prefix.